Several test classes each carry their own copy of the same view-tree walker that flattens every window's views, and some also copy a helper that waits for the main looper before reading the screen. These duplicates should go, with the tests sharing one helper so the logic lives in one place.

This test class has a private static Tree that recursively flattens a View and, if it is a ViewGroup, all of its children, with the parent first. Shown<T> feeds every window from WindowManager.Instance.Windows through Tree, filters by type, and takes the last visible match (Width > 0 plus the optional predicate). The keyboard tests and the app-files tests carry the same Tree, and the app-files class also wraps it as KeyboardViews. A copy like this can drift, and adding a new test class currently means pasting it again.

I'm putting the walk into the shared Device test helper as a public Views() that enumerates all windows, with Tree kept private there. I'm moving the repeated Settled (RunUntilIdle on the main looper, then Screen()) there as well. Here the change is small: delete Tree and have Shown<T> call Device.Views(). The order stays the same, parents before children and windows in sequence, so Last still picks the same view. The other classes switch over the same way. Existing tests staying green is the check, since their behaviour should not change.